The manage protected VINs screen does not list the protected VINs. Staff need to see each VIN with its start date, expiration date and reason. Expired entries should stay hidden unless the Show Expired box is checked, so current protections are not buried among old ones.

The form's load code already calls LoadData, but the form has no method that fills ProtectedVinListView. The provider can add and update entries, and it can give the reason for one VIN. It cannot return the whole list. So I am adding a GetAll(includeExpired) query to the provider. It returns rows with no expiration date, or with an expiration date of today or later, and it returns everything when includeExpired is true. Rows come back ordered by VIN and then by start date. Filtering in SQL keeps the form simple and keeps the expiry rule in one place. The alternative was to pull every row and filter in the form, which would put that rule in the UI.

LoadData clears the list first and then adds one item per protected VIN entry. The start and expiration dates are nullable, so a missing date shows as a blank cell. Each item's Tag holds its ProtectedVin, probably for the edit handler. btnEdit is disabled after every reload because the selection is lost. The ShowExpiredCheckBox change handler, and the code that runs after add or edit, probably need to call LoadData too, and I should check that. The tests should confirm that after an entry's expiration date moves to yesterday, GetAll(False) returns nothing. They should also confirm that GetAll(True) still returns both entries, in the order the query sorts them.